In the user management window, pressing Delete while the selected entry in the users combo has no id makes the window fail with a null value exception, where it should simply do nothing. Deleting only makes sense for real users, and this path should never crash.

Borrar_Click checks that something is selected and that the selected CModeloCombo's id differs from GCSesion.Usuarios_GetIdConectado(), then calls PasarelaBD.CUsuario.Borrar with id.Value. Because id is nullable, the comparison with the connected id passes when id is null, unless the connected id is also null. Then id.Value throws. The combo probably holds an entry without an id, such as a placeholder or "new user" item, so this is reachable by ordinary clicking.

The smallest fix is to add a null check on id to the existing chain, before the comparison and before the call to Borrar. Short-circuit evaluation stops before .Value is read. The null case then falls through just like an unselected combo, and the existing fall-through behaviour stays as it is. I could filter such items out of the combo instead, but that could break whatever relies on them. A test should select an item with a null id, click delete, and confirm that there is no exception and that Borrar is never called.